In the generated gameplay scene, the player spawn point and the pointer arrow both sit at the world origin. The player should appear at a distinct spawn location, and the arrow should hover above the ground. Otherwise the scene does not behave like a playable level.

The scene builder in Game creates a "SpawnPoint" object through Obj and passes its transform to PlayerManager as playerSpawnPos. It also creates an "Arrow" object carrying LookAt, whose Destination is the vehicle. Neither object is given a position, so both are left at the default origin. The player then spawns at the centre of the scene, and the arrow sits at ground level, probably buried or clipping.

The simplest fix is to give each object an explicit position right after it is created. The spawn goes to (5, 0, -5) and the arrow to (0, 2, 0), so the arrow is raised and the spawn is offset from the centre. I am keeping the Obj helper unchanged rather than adding a position parameter, because only these two objects need one. The new gameplay tests probably depend on where the player starts. Any such test should pin down that the spawned player ends up at the spawn transform's position and not at the origin.